Several test classes in the app test project each carry their own private copy of the same code that writes a small single-colour PNG for the tests to use. The copies differ only in size and colour. Tests should share one helper, so the picture-making code is kept in one place.

Right now JobsPageTests has a private Picture(name) that builds a 16 by 16 SKBitmap, fills it with teal, encodes it as PNG at quality 100 and writes it into the class's _folder. DropDockTests, ToolbarPageTests and HomePageTests each have a near copy using 32, 16 and 24 pixels and teal, crimson and orange. Nothing in these tests seems to depend on the exact size or colour. The files only need to be valid images to convert, so the differences are probably accidental.

I'll put one static helper next to TestApp in the assembly setup file. It takes a folder and a name, writes the file and returns its path. Each class then keeps a one-line Picture(name) that passes in its own _folder, which leaves every call site untouched. The SkiaSharp using directive moves into the setup file and comes out of each test class. After the change every picture is 16 by 16 and teal. It is worth running the whole suite to confirm that no test depended on the old sizes or colours.